Several scripts in the game's movement and menu code use throwaway local names like temp, temp2, tempArray, tempData, _val and _maxVal for values that have a clear meaning. In the touch-direction logic the player's tile index and the touched tile index are hard to tell apart, and the trophy check hides what it is iterating over. Anyone maintaining these scripts has to reread every use to work out what each variable holds. The variables should carry descriptive names that say what they hold. Behaviour must stay exactly as it is today.

In GetTuochDirection, temp holds the tile index of the player's transform position. temp2 holds the tile index of the touch point after Camera.main.ScreenToWorldPoint. The comparisons then map a neighbouring tile to directions 3, 1, 4 and 2, and the same tile to 0. With names that carry no meaning, it is easy to flip which side gets the +1 or -1, and the existing comment about "one below the player" is hard to check against the code. I'll rename them to playerIndex and touchIndex. In the trophy check, tempArray becomes trophiesStatus, since it holds the result of DataHandler.GetAllTrophiesStatous().

This is a pure rename. I won't touch any comparison, return value, or the 14-entry loop bound. Nothing else changes either: the exact float equality on Vector2 components and the direction numbering stay as they are. Reordering or reworking the branches would mix a behavioural change into what should be a readability pass. I'm also leaving misspelled identifiers like GetTuochDirection, GetAllTrophiesStatous and GenerateThophies alone. They are referenced from elsewhere, so renaming them means hunting down callers, which is a separate job.

The same cleanup goes into the neighbouring scripts. In StageSelectionBG, _val and _maxVal become _stageNo and _maxStageNo. In HudScreenGUIItemManager, the temp field becomes _gamePlayObject and tempData becomes shopItem, and the comment that names the field needs updating too. These are all locals, private fields or parameters, so they shouldn't be referenced from other scripts. I still need to check the project for any scene or serialized reference before relying on that. A test here only needs to pin down unchanged behaviour. Touching each of the four neighbouring tiles and the player's own tile should still return 3, 1, 4, 2 and 0. Anything else should still fall through to the same default as before. The trophy check should still open the first uncleared trophy among the first 14 entries.